The template windows need new artwork: header and footer backgrounds in a gray, a black and a second variant, plus a logotype and a small logo icon. Today there is no typed way to get these images from the templates' resources, so code that draws headers and footers cannot use them without looking them up by raw string names. Each image should be reachable as a bitmap, culture-aware like the other resources, so the restyled windows can paint consistently.

The resources class in AddIns.Templates.Properties already holds a ResourceManager and a resourceCulture that can be set through its Culture property. Everything else goes through those two. What it lacks is an accessor for each of the new images, so any drawing code would have to call ResourceManager.GetObject with a literal name and cast the result itself.

I'll add one static read-only property per image, following the usual resources pattern. Each one calls ResourceManager.GetObject with the image name and resourceCulture and casts the result to System.Drawing.Bitmap. The alternative the code suggests is letting callers fetch by string. That spreads magic names across the add-in, and a typo only shows up at runtime as a null, so typed properties are better. The property names must match the resource keys exactly. The matching entries and image files still need to be added to the resource file, and I'll check the names there. If a key is missing, GetObject returns null and the property quietly returns null. If an entry is not an image, the cast throws.

GetObject probably builds a new Bitmap on every call. Code that paints headers often, possibly together with the new DPI sprite handling, should probably keep the image rather than reading the property in every paint. A test should confirm that each of the eight properties returns a non-null Bitmap under the invariant culture. That catches mismatched keys or missing embedded files.